In JavaScript, when the automatic indent is computed after a function or arrow statement that has already ended with a semicolon, the next line gets an extra level of indentation. It should get that extra level only when the statement is still open, with no semicolon yet, so that code stays aligned with its siblings.

In the function-declaration branch, the indent is found by moving back to the `function` keyword. It then takes that line's `IndentAmount`, adds one `TabSize` when the body does not start with `{`, and adds another `TabSize` when `foundSemicolon` is true. That last condition is backwards. A semicolon means the statement is finished, so it should not push the next line deeper. The missing semicolon is the case where the body continues and needs the extra level. The existing comment even gives the semicolon case as 4 + 4 + 4 = 12, which shows the same inversion. The fix is to negate the condition and reword the comment so that 12 goes with the no-semicolon case. I won't restructure the early return, because the shortcut to `KeywordFunction` is still correct.

A test should use a document that ends with statements closed by semicolons, such as a `let` and an arrow assignment like `const g = x => 2;` inside a function body with TabSize 2. It should ask for the indent both at the end of the text and before it, and expect the statement-level indent of 2 rather than something deeper. I still need to check that the arrow line really reaches this branch, and how the counts add up there.